Three things in the Pasargad POS wrapper give wrong results. A synchronous cancel or finish issued after a sale can return that sale's reply instead of waiting for its own. The ack-based check reports the opposite of the terminal's answer. Split payments give the wrong private amounts when an account in the list is skipped. Callers need accurate results for all three.

`SynccancelTrans` and `SyncFinish` call `cancelTrans()`/`Finish()`, then `WaitForResponse()`, and return `networkManagerData.recievedData`. Nothing clears `networkManagerData` first, so a reply left over from an earlier sale satisfies the wait right away. I'll null it at the start of both methods. After sending, I'll detach `NetworkManager_DataReceived` from `NM1.DataRecieved` and call `addDelegate()`, which I expect re-subscribes it exactly once. That way a missing subscription is restored and a repeated one is not stacked. The new test runs a sale, then a sync cancel against a terminal that doesn't answer, and expects `POSNotFoundException` instead of the stale "00" reply. Whether `WaitForResponse` throws on timeout when the data is still null needs a look.

The ack check returns `resp.HasError` where success means no error, so I'll negate it. In the account split, the amount adds `privateAmountArr[i]`. That array is probably out of step with `i` once an account like "111 0 0" is skipped. Reading the private amount straight from the same entry (`accTemp[1]`) keeps each amount with its own account. A test should pin "111 0 0,222 1000 50,333 0 50" at 10000 to "222 5500 0,333 4500 0".